The scraping code in several places declares a local, gives it a throwaway default such as zero or an empty string, and then overwrites it on the very next line. This is noise that makes the loops harder to read. I'd like these collapsed to initialize directly, with behaviour unchanged.

In the listing scan loop, `itemCount` is declared as 0 and then immediately reassigned from `webDriver.FindElements(By.TagName("mer-list-item")).Count`. In the thumbnail loop, `src` starts as "" and is then reassigned from `thumbnail.GetAttribute("src")`. The default values are never read. A sibling file has the same pattern with `url` and `web.GetAttribute("src")`, so I'll tidy that one together with these for consistency. The fix is to declare and initialize each in one statement. I'm keeping the explicit types rather than switching to `var`, because the surrounding code uses explicit types.

One edge case matters. `GetAttribute` can return null, and the placeholder "" never protected against that, because it was overwritten regardless. The existing check `src != "" && src != null` still handles both null and empty, so it stays as is. There is nothing new to test. Existing runs of the image download and listing scan should behave identically.